When the scene changes, the outgoing music is supposed to fade out over the first half of the transition. Instead, the menu music and the main theme start at zero and climb back toward full volume before cutting off. The old track should fade smoothly from full volume down to silence.

In SoundControl, while fadeIntoLevel (or fadeIntoMenu) is below 0.5, the playing menuMusic (or mainTheme) gets a volume of progress times two. That ramps it from 0 up toward 1 over the first half. Then it hits the else branch, which sets the volume to 0 and calls Stop. So the track is silent at the start and loudest right before it is cut off, which is the opposite of a fade out. Even the comment's example is wrong: progress 0.3 should give 0.4, not 0.6. The fix is to invert the ramp to one minus progress times two in both branches, so the volume runs from 1 down to 0 and meets the stop at 0.5 with no jump. I'll also correct the comment. The incoming track's fade-in in the second half is a separate branch and I'm not changing it.

A test should load a level from the menu and sample menuMusic's volume early and mid-way through the first half, expecting roughly 0.8 and then 0.2. It should also check that mainTheme stays at 0 until the second half.